The full MDM API can report whether a property definition's type may be changed, but there is no way to actually change it. Callers need to switch a definition to a new property type and get back the definition they should use from then on.

The manager that answers CanChangeType can also carry out the type change, so the API method only forwards to it. It converts the API PropertyType through EnumConverter and wraps the result via Registry.Factory. It must return the newly created definition and not the old one, because the old wrapper is probably stale after the change. I put this in a separate part of PropertyDefinition, which means that class becomes partial. This row class, TablePropertyRow, becomes partial too. Any extra members for table rows can then live in their own file, and the generated body stays untouched.

The wider work probably brings another type named EnumConverter into scope for these classes. An unqualified EnumConverter would then be ambiguous or resolve to the wrong type. So in this file, and in the other Classes files that use it apart from the new PropertyDefinition part, I add an alias that pins EnumConverter to Welletec.Polynom.Wrapper.FullMdm.Helpers.EnumConverter. That is cheaper than renaming the type or fully qualifying every call. In this file the alias goes inside the namespace block, next to the existing aliases. A test should change a definition's type and check that the returned definition has the new type.